The 90-degree rotation routine in the image selector is hard to read and to check. Its local names suggest the wrong meaning. The new bitmap is a single letter, `t`. The source position is kept in `fromx` and `fromy`, but those hold a row and a column, not x and y. The destination is called `tox`, though it is a flat pixel index. A comment has to explain what the names mean. I want this part renamed so the names themselves say what they hold. The rotation output must stay exactly the same, so that future fixes to the index math are easier to verify.

The rotation code allocates a new bitmap `t` of size h by w, because the sides swap. It walks the source bytes in steps of `bit`. From each byte offset it takes `fromx = i / bit / w` and `fromy = i / bit % w`. With width w, those are the source row and column. It then computes `tox`, a flat pixel index into the h-wide result. It uses one formula for CCW and another for the clockwise case, and copies `bit` bytes to `rgbval2[tox * bit + k]`. Afterwards it locks `t`, copies each row into the bitmap at the locked stride, unlocks, and assigns `img = t`.

The problem is only naming. "x" usually means column, yet `fromx` is the row. That is exactly the kind of mismatch that makes someone "fix" the formulas wrongly. A comment currently patches over it by saying that fromx is the row and fromy the column. I'll rename to `fromRow`, `fromCol`, `toPixel` and `rotated`. Once the names say what they hold, that sentence of the comment can go, while the sentence describing where row r, column c lands for each direction stays.

I considered also simplifying the CCW formula. It could probably be written as `(w-1-fromCol)*h + fromRow`, which looks algebraically equal. But that would mix a behaviour-touching edit into a pure rename, so I'm leaving every expression untouched. Every use of `t` has to change together: the Rectangle, LockBits, the Width and Height in the copy loop, UnlockBits and the final assignment. Otherwise the build breaks. Nothing outside this method should depend on these locals.

A test should rotate a small non-square image with distinct pixel values, such as 2 by 3, in both directions and at each supported bytes-per-pixel. It should confirm the output is byte-identical to what the current code produces.